BooksHitZonesComponent is hard to read because of noise that does nothing: an empty public constructor and trailing bare `return;` statements at the end of void methods. The class should read like ordinary hand-written C#, without changing how hit zones track or sort book slots.

Right now BooksHitZonesComponent declares an empty parameterless constructor. Start, BooksHitZonesCustomConstructor, BubbleSort and OnRemoveBook each end in a bare `return;`. None of this has any effect. The compiler already supplies a default constructor. A MonoBehaviour shouldn't rely on constructors anyway, because Unity creates it and the list is set up in Start. A final `return;` in a void method is redundant. The clutter makes the real logic (building BoxSlotsList in Start, adding slots and re-sorting, removing books) harder to scan.

I'll delete the explicit constructor and the trailing returns. I'll leave the bodies and public members alone, since BooksMinigameScript reads BoxSlotsList through GetComponent and must see the same list behaviour. I'm also tidying vague local names in that script in the same pass. The one edge case to confirm is that nothing constructs this component directly with `new` and needs the public constructor. Probably nothing does, but I still need to check. Behaviour should not change, so a check that adding slots keeps BoxSlotsList sorted and removing a book drops it is enough to pin this down.